Several names in the Revit table tooling are numbered suffixes that say nothing about what they are. There is ElementId2, a wrapper around a Revit element id that can be ordered by its integer value. There are also the column properties DataType2 and TypeName2. Anyone reading the grid-selection code or the DataTable setup has to open the definitions to learn what each one means. Please rename them so the names describe their purpose: the id wrapper's role as an orderable id, the property that gives the .NET type of a column, and the one that gives the storage type name. Behaviour must stay exactly as it is.

Today the form keeps the selected grid rows as a List<ElementId2> in m_SelectedIdList. GetSelectedIds reads the ColN_BP_ID_PARAM cell of each selected row, turns it into an int, and wraps it in an ElementId2, with new rows carrying negative ids. HighlightSelected sorts that list so SameElementIdList can compare two lists position by position and treat the same set in a different order as unchanged. The sort works because the wrapper implements IComparable on ElementId.IntegerValue. ConvertToElementIdList then unwraps the list to plain Autodesk ElementIds for HighlightElements. Nothing is broken. The trouble is that "2" hides the one thing that makes this type different from ElementId, which is that it can be compared.

I'm naming it ComparableElementId because comparability is the whole reason the type exists. The name should match the doc comment, which already describes it as an element id ordered by its integer value. An alternative would be to drop the wrapper and sort with a comparison delegate on IntegerValue. That changes code and not just names, though, and it would affect every place that stores the list. A pure rename keeps the risk near zero. On the column-info class, DataType2 becomes SystemType, since it returns a System.Type used to build DataColumns. TypeName2 becomes StorageTypeName, which I take from its role as a storage type's name; I should confirm that against its getter before committing. Those call sites in the DataTable construction code are switched to SystemType.

In this form the rename covers the field declaration, the return type of GetSelectedIds and the list it builds, the local variable in HighlightSelected, both parameters of SameElementIdList, and the ICollection parameters and foreach variable in ConvertToElementIdList and HighlightElements. Across the project, the class, its constructor and its CompareTo signature change. I still need to search the solution for any remaining ElementId2, DataType2 or TypeName2 references, including in designer files and any reflection or data binding that uses property names as strings. A string-based lookup would not fail at compile time. It would just stop resolving silently.

No test needs new behaviour. A sanity check should pin down the existing behaviour: two selections with the same ids in a different order still count as the same list after sorting, negative ids for new rows still wrap and unwrap unchanged, and DataColumns are still created with the same types as before.